The document form views compare ESTADO.Flag against a mix of differently named state values (Alta, Modificar, Navegador and others), so the checks do not agree on a single set of states. The views should all use one consistent set of mode names, so that new, editing and browsing behaviour is recognised the same way everywhere.

In this file, two checks depend on the maintenance state. The pending fiscal-record notice is kept only while ESTADO.Flag is Alta or Modificar. GridConsulta_RecordActivated recalculates PuedeEditar only when the flag is Navegador. Other views spell the same modes in other ways: consulta, modificacion, nuevo, revision, CREANDO, ADD, EDIT, Cargando, Modificado. Because of this, states probably do not line up, and one view may set a mode that another view's check never recognises. The enum is being reduced to one uppercase set: NUEVO, EDITANDO, CONSULTA and CARGANDO.

Here I map Alta to NUEVO, Modificar to EDITANDO and Navegador to CONSULTA. I am not adding aliases, because aliases would keep the drift going. The copy and credit-note paths now end in NUEVO rather than revision, so the fiscal notice must still hold in that state. Every other reference to the old names also has to be renamed, and whatever remains still needs a look. A test should check that the notice survives in NUEVO and EDITANDO but is cleared in CONSULTA, and that PuedeEditar is updated only in CONSULTA.